Many of our message classes write their attribute switch case labels in awkward forms. Some wrap the enum member in parentheses, as in `case (AttributeEnum.XmlElement):`. Others cast an enum member to the type it already has, as in `case (AttributeEnum)XmlManagedMsg.AttributeEnum.XmlElement:`. Both read like conversions that aren't really there, they trip style analyzers, and they make the files inconsistent with each other. Please tidy these labels so each case names the enum member plainly. Behaviour must not change: every property and class must produce exactly the same attributes as it does today.

This class answers attribute queries through a nested switch. The outer switch picks a property by an integer key, such as 7309120 or 5173903. The inner switch is on `attributeName`, and each case returns a freshly built attribute. Depending on the property, that is an `XmlElementAttribute` with an element name and an unqualified `Form`, a `ListAttribute` with an item type name, an `XmlAttributeAttribute`, or an `IMWSDataMember`. `getClassAttribute` works the same way for the class-level `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute`. Every `attributeName` case label is a parenthesised enum member. The compiler treats that as the same constant, so the code is correct. It just looks like a cast at first glance and draws redundant-parentheses warnings.

Nothing here is a functional bug. The problem is readability and consistency. The sibling classes show the same habit, and some of them go further with `(AttributeEnum)XmlManagedMsg.AttributeEnum.XmlElement`. Since the switched value there is declared as `XmlManagedMsg.AttributeEnum`, the cast probably converts the type to itself. A reader then has to stop and check whether two different enums are involved. I want every label to name the member directly, and I want the same form across all these files.

I'm keeping the change purely lexical. The code suggests larger rewrites, such as a switch expression, or a lookup table keyed on property and attribute that would collapse the near-identical `XmlElement`/`List`/`IMWSDataMember` triples. Either would touch control flow and object construction in dozens of generated-looking classes, and that is a much riskier review than dropping parentheses. Each unwrapped label still compiles to the same constant, so the dispatch stays exactly as it is. The return statements, the `default: break;` arms and the fall-through to whatever follows the outer switch all stay as they are. The existing comments also stay put. That includes the notes that the `ListAttribute` type names here use the DM2ContentIndexingMsg and AppMsg namespaces while the property attributes use another. That mismatch is a separate question and deserves its own look, not a ride-along in a formatting pass.

There are a few things to check as I go. In the files that had the cast, `AttributeEnum` must actually resolve to `XmlManagedMsg.AttributeEnum`. If some file's `using` directives bind it to a different enum, removing the cast would either fail to compile or silently change which constant is matched. I'll let the compiler settle that file by file. I also need to catch every occurrence, including the irregular brace placement and tab-indented files, so no file is left half-converted. Finally, I have to avoid reordering or merging cases, because duplicate labels would only surface as build errors in the file that has them.

The same edit is needed in the other message classes that use either form. Some use `DataMember`/`DataContract` and others use `IMWSDataMember`/`IMWSDataContract`. I'll keep whichever member each file already switches on and change only the label syntax.

A test should pin down that behaviour is identical. For a sample of property keys, it should call the property-attribute method for each relevant `AttributeEnum` value. It should assert the returned attribute's type and its key fields: the element name such as "listOfClient" or "errList", the unqualified `Form`, the `ListAttribute` type string, and the parameterless `XmlElementAttribute` for key 5173903. For `getClassAttribute`, it should assert the root name "DM2ContentIndexing_DataServiceResp" with an empty `Namespace` and `IsNullable` false. It should also check that an attribute a property doesn't define yields whatever it yields today, which is probably null.